Pressing the screenshot key (K) a second time while a capture is still in progress can leave cameras disabled. This happens, for example, while the capture waits on Twitter's authorization. Every camera should be back once capturing ends, and extra key presses during a capture should do no harm.

Right now ScreenshotManager.LateUpdate ORs a K key press into takeHiResShot without any other check, so it starts the CaptureScreenshot coroutine every time K is pressed. If a capture is already running and waiting on Twitter.instance.isAuthorizing, a second coroutine starts alongside it. The two probably overlap in how they disable and re-enable cameras. The second one likely sees cameras the first has already turned off and records them as off, so when it restores its saved state it leaves them disabled. The takingScreenshot flag already tracks a running capture, so the simplest fix is to ignore the key press while that flag is set. That is simpler than making the coroutine re-entrant.

The test loads hubscene, waits, and counts Camera.allCameras, which only counts enabled cameras. It then sets isAuthorizing so the first capture stalls and presses K twice with a wait after each. It clears isAuthorizing in a finally block so other tests are not affected. After one more wait, it checks that the starting count was above zero and that the count now equals it, which shows no camera stays disabled.